When a station submits the day's cash data, the test only checks that the day is recorded under its own summary date. It never checks what the screen then shows. The screen should query again and display that submitted day in a summary column, with the correct income figure. This needs test coverage so that a regression on the screen side is caught.

The test waits until day().StationSubmitTime is set. It then asserts the staff id, DataSubmitState "2", and that SummaryReportDate equals Day. The comment says the open column then shows the next day. Nothing confirms that the screen refreshes after submission or renders the submitted day as a summary. So a broken re-query or a missing summary column would still pass.

I want to extend the test rather than add a separate one, since the submitted state is already set up here. I'll wait on the screen's private "dateDic" dictionary, reached through Get, until it has an entry whose key ends with "_汇总" and whose first DTO's ReportDate is Day. Waiting is needed because the re-query is asynchronous. Then I'll check that the 今日收入 cell, reached through DayCell, shows 150 formatted with "{0:N}". The 150 probably comes from the amounts entered earlier in the test, which I still need to confirm. I'll also update the comment so it says the screen queries again and shows the day in a summary column.